The wheelbase profile handling and the wheelbase data mediator carry casts that do nothing. Examples are `(int)` around `ProfileIndexFw` when it keys the profiles dictionary, and `(float)` in the max-current and upgrade-value math. They clutter the code and trigger analyzer warnings. The code should read cleanly with behaviour unchanged.

Wherever a profile goes into `_wheelbase.Profiles` or into the `copyTo` dictionary, the code writes `(int) profile.ProfileIndexFw` as the key. `SetProfileIndexFw` takes a `ushort`, so the index is probably a `ushort`, and that converts to `int` implicitly. The cast adds nothing. In the mediator, `maxCurrentMilliAmps / 1000f` already divides in float because one operand is a float literal. `maxVal = (float)dictItem.Value` is probably the same case, but I still need to check the upgrade list's value type. Dropping the casts only removes noise and the redundant-cast warnings. Existing keys and the values that come out of these calculations should stay the same.

I keep the `(ushort)` cast on `currentUserProfileCount`. `Count` returns an `int`, so that cast is needed. The risk to guard against is a type that has no implicit conversion, or one where a cast changed overload choice or rounding. The compiler will catch the first case. For the other, I should confirm `ProfileIndexFw` is unsigned 16-bit. A test should show that profiles still land under the same integer keys and that max torque is unchanged for a given milliamp value.